The guides tests do not cover what happens on the first function-state notice after a login. When the server's first notice reports windows already open in more than one segment (for example windows 5 and 70), the client should only record them and begin no function guide for any of them. A returning player should not be walked through features they unlocked long ago. A regression test is wanted so a change in how the first notice is handled cannot quietly bring those guides back.

The existing tests begin by entering the world, which probably already delivers a function-state notice. So I cannot just send another notice and expect first-notice behaviour. I need to put the client back into the state a fresh login leaves it in. The comment I'm writing says T3MemoryManager's reset calls UIController.Reset. UIController is not referenced directly from the test assembly, so I look it up by name through the assembly that holds BellaZo.EntitySheet. I fetch its singleton through Singleton<> via reflection and invoke Reset. I put this in a small helper so setup and cleanup share it.

For the test itself I subscribe to GEGuideExBegin on ClientEventManager and record the window parameter of every guide that starts. Then I reset and deliver a PBMsgUIOpenInfoNotice whose ui_state holds 1L<<5 and 1L<<6. Reading each entry as a 64-bit segment, that should mean window 5 in the first segment and 70 in the second. That fits my "5 and 70" comment, though I should still check how segments map to window numbers. After a few steps the list must be empty. Using two segments matters: a bug that treats only the first segment as "first notice" and fires guides for later segments would otherwise slip by.

Cleanup goes in a finally block. I remove the handler, reset again, deliver an empty notice and step, so the world's function states are back to none. Since that empty notice is again a first notice, it begins no guide of its own, and later tests start from a clean state. I also keep the handler bound to a variable so removal matches the subscription.